When the minimap capture tool renders a single hole other than the first (for example hole 2 alone), the scene's land light is not set up from that hole's own light setting, so the capture is lit wrongly. Each capture should use the land light setting of the hole it renders, so images match in-game lighting.

The 3D background component holds a private _landLightSettings array with one entry per hole, each with its EulerAngles. The round scene probably picks the entry for the hole being played. The capture path seems to pick the wrong one, probably index 0 or whatever was set when the course loaded, rather than the hole passed to Capture. Hole numbers are 1-based, so hole 2 should map to entry 1. I want the capture to resolve the land light by the hole it is about to render, and to do so for every hole in the range, not once per run. I should still check what happens when the array is shorter than the hole count; a sensible fallback is needed there.

For the test, I extend the existing capture test. It already checks the sun at (45, 120, 0). I load the Highland background through Addressables and give it two settings: a default one and one at (30, 90, 0). Then I release the handle, call tool.Capture(tool.GetGCInfo(0), 2, 2), run the engine for a while, and assert that "Land Light" ends up at (30.00, 90.00, 0.00). That pins the hole-to-entry mapping and the off-by-one.